Our code for asking the town scene what it holds lives in two places. The test helper has its own way to find copies of a prefab and the children of an object. The scene code has a separate prefab counter, and its report repeats the same child and copy lookups inline, along with two near-identical "distinct colours in a texture" computations. The tests and the report could end up disagreeing about what "a copy" or "a child" means. I want one shared way to ask these questions, usable by both the report and the tests, with the report's duplicated logic folded together.

Today `TownScene` offers `Find` and a `Count(name)` that counts objects named `name + "(Clone)"`. The test helper `Played` has its own `Copies(name)`, which returns those same clone objects as an array, and `Under(parent)`, which returns every object whose `transform.parent` is the parent's transform. The report code does not use the helper. For each prefab in its "Copies" line it calls `TownScene.Count`. It filters `Engine.Objects` by `"Path(Clone)"` by hand to get path heights, and it counts the forest's children with a second inline parent comparison. So the same three queries are written three ways.

This matters because the report and the tests should describe the scene in the same terms. If one side changes, for example how clones are named or how children are found, the other side silently drifts. The cleanest fix is for the scene code to own these queries. `TownScene` already sits under both the report and the tests. `Played` is test-side and pulls in Xunit, so the report should not reach into it.

I could keep `Count` next to a new array-returning lookup. But `Count(n)` is just the length of the copies array, and keeping both means two definitions of "copy" again. I will replace `Count` with `Copies` on `TownScene` and move `Under` there too, keeping their current bodies. The report's prefab line then uses `Copies(n).Length`. The path heights come from `Copies("Path")`, and the forest tally comes from `Under(...).Length`. While I'm in the report, I'll pull the two distinct-colour computations into one local function over the texture's own width and height. The Map Plane version already loops over `width * height`. The biome version hard-codes 10000 pixels and a row width of 100. If that texture is 100 by 100 the result is identical, and if it isn't, the shared version is more correct.

Edge cases stay as they are. `Find` returns `FirstOrDefault`, so a missing "Forest" would still be null. Passing it to `Under` would throw just as the inline `.transform` access did before. `Under` only returns direct children, which is what both the forest count and the plot checks rely on. `Copies` still matches the exact `"(Clone)"` suffix, so the "Plane" chunk lookup, which looks for an unsuffixed name, correctly stays a direct `Engine.Objects` filter.

Once the helpers are gone from `Played`, every test call site has to switch over. In the town tests that covers the hall, plot and path lookups, the built-on-plot checks with `SelectMany(TownScene.Under)`, the forest tree list, and the dropped-onto-terrain set. The scene-reload test also checks `Town Hall` and `Plot` copies. After that, `Played` probably no longer needs `System.Linq`. `HeightMap` and `Near` don't look like they use it, but I'll confirm by compiling before dropping the import.

No new test is needed, because the behaviour is unchanged. The existing tests pin down the right things through the moved helpers: exactly one town hall, plots matching the layout points minus the hall's, at most one building per plot, the forest's children matching the scatter points, and paths and trees landing on the terrain. If those still pass and the report prints the same copy and tree counts as before, the move is sound.